When the server sends a gold key draw for a player during an online match, nothing appears: the drawn card is never shown, the chess piece never gets the card, and the game state never moves into the gold key flow. Remote players' gold key events are silently skipped. Everyone at the table should see the drawn gold key card, and the game should move into its gold key state just as it does for a local draw. There is a second problem: when a card's effect passes control to the next action, that follow-up action should actually be played.

Today UpdateGamePacket only advances when the current action is null or finished. It takes the next action from the queue, sets it as m_CurAction, calls InitActionFinished and hands it to PlayGameAction. PlayGameAction switches on the action's e_Type. It has cases for things like toll payment, TURN_FINISHED and the game result actions, but none for GOLDKEY_START. A gold key packet therefore does nothing and never finishes through its own state. Separately, the gold key card code hands on the next action by assigning m_CurAction directly. UpdateGamePacket never starts an action set that way. It only checks IsFinished on it, so PlayGameAction never runs for that action.

For the GOLDKEY_START case I read the order and the gold key id from byte_Data, with the id at index 1. I look up the matching entry in MBGoldKey.l_GoldKey by n_Id and give it to the chess piece with SetGoldKey. I register that piece as MBLandManager's obj_ChessmanGoldKey. I then set up MBCardGoldkeyUI: the index, the before view on, the info view off, then SetCardInfo. Last, I call ChangeGameState to GOLDKEY with GOLDKEY_START, so the action finishes when the gold key state does. That matches how the summary comment says actions end. If the id is not in the list, Find returns null and SetGoldKey receives null. I still need to check whether SetGoldKey tolerates that.

To pick up actions assigned elsewhere, I remember the last action I dispatched in a new field, m_PlayedAction. If m_CurAction is non-null and differs from m_PlayedAction, I record it, play it once, and return. Reworking the gold key UI to push into the queue would be more invasive. This check keeps the hand-off working without touching that code. The normal path sets both fields together, so queued actions are never played twice. I skip InitActionFinished on the hand-off path because the code that handed the action over probably owns its initialization. That is worth confirming.

Tests should check four things. A remote GOLDKEY_START shows the card and enters the GOLDKEY state. An action handed on by the gold key card is played exactly once. Queued actions are not replayed after they finish. The queue keeps advancing after a hand-off action finishes.